The tests build their own climber with PhotonNetwork.Instantiate("Character") and then set Character.localCharacter themselves. The game already spawns a local character when a scene loads. The tests should use that character, so they run against the body a real player gets instead of a second one they made.

Right now each test loads a scene and then instantiates a fresh "Character" prefab. Some tests also add a Character component by hand, or assign Character.localCharacter to the new body. That leaves two bodies in play, and the tests act on one that was never set up the normal way. Since the host now spawns the local character on scene load (probably handled in the host or harness code, which I should confirm), the tests can take Character.localCharacter.gameObject and drop the manual assignment. Tests that placed the body at (0, 5, 0) through Instantiate now move the spawned body's transform there instead. The weather test's Assert.Same check becomes pointless, so it goes.

The save test needs one more step. A real run starts from the airport, and the mod's watch sees no run there for half a second. So I load Airport and run 30 frames before WilIsland. That way the save set-aside logic sees the same scene sequence a player does, and not a body that appears on the island out of nowhere.